In the string-matching code of the ToolServer service, the loops over `_matchs` and `_titles` cast each loop variable to `Stats` even though it is already declared as `Stats`. These casts add clutter and make the code look as if a conversion is needed. The code should read cleanly with no change in behaviour.

Both `foreach` loops declare the iteration variable as `Stats stat`. Inside the loops, every call to `GetPosFirst`, `GetPosSecond` and `GetLength` still wraps `stat` in `((Stats)stat)`. That cast does nothing. Whatever conversion happens, it happens once in the `foreach` declaration, so the explicit casts only add noise. They also suggest the element type is looser than it is. I'm removing the casts and calling the methods on `stat` directly.

I'm keeping the `foreach (Stats stat in ...)` declarations exactly as they are. If `_matchs` or `_titles` is a non-generic collection, that declaration is still where each element is cast, and I don't need to know the collection type for this cleanup. Nothing else changes: the overlap check against `sourceMatch` and `targetMatch`, the `continue`, and the `_titles` loop body all stay the same. The existing match and title results should come out identical, and any existing comparisons are probably enough to confirm that.